GetAllEventShop calls its completion callback once for every active event shop, so callers react several times, and possibly before every shop has loaded. The callback should run exactly once, after all event shop data has arrived, so dependent UI or logic sees a complete set.

Right now the loop over TimeEventShops subscribes to each GetEventShop_AsObservable call on its own, and every subscription invokes onCompleted. With several shops the callback fires several times. The first call can come while other shops are still in flight. If there are no active shops, nothing subscribes and onCompleted never runs at all.

I plan to gather the per-shop observables into a list and subscribe once to Observable.WhenAll over them. I convert each one with AsUnitObservable because I only care about completion, not the payload type. Chaining the requests one after another would also give a single callback, but it would serialise the requests for no reason. The empty case needs checking: WhenAll over an empty list should probably emit immediately, so onCompleted would finally fire with zero shops. If any request errors, WhenAll errors and the callback is skipped, so error handling may still need a look. A test should check that onCompleted runs once with multiple shops, that it runs only after every request finishes, and that it runs once with none.